The SMS module always connects to one fixed SQL Server, whatever server the installation is set up to use. That makes the app unusable on any site whose database lives on a different machine unless the code is edited and rebuilt. All three database connections the module opens should go to the server configured for the installation, so one build works everywhere.

At startup the module reads settings line by line through objsr (for example, dbLoginType comes from Mid of a ReadLine) and then builds three connection strings for conmaster, dbmast and Wabcon. Each goes through String.Format, but the format string has no placeholders, so the Data Source is a literal host name baked into the code. The other settings read there are never used to choose the server. I want Data Source to come from dbServer, which is probably filled from the same settings source before this point. I still need to check where dbServer is assigned and that it is set before these lines run. The fix is to pass it as the {0} argument to the String.Format calls that are already there. The rest of each string stays as it is: the SmsDb catalog, the user id, the password and the timeout.

All three strings have to change together. If any one still points at the old host, some queries will quietly hit a different database. If dbServer is empty or has stray whitespace from the file, the connection will fail when opened, so trimming should happen where the value is read. A test should set a non-default server and check that the connection strings of conmaster, dbmast and Wabcon all name that server.